The main form's background workers, timers and one context menu have numbered or generic names such as bgWorker3, bgWorker4, bgWorker5, ctxMenu1 and tmrBackground. From the name alone you can't tell which one scans, which cleans spyware and which cleans optional items. Rename them after their jobs so the code and tests read clearly, with no change in behaviour.

This file starts the cleaning workers by their numbers. The optional-items path calls bgWorker5.RunWorkerAsync() when cGlobal.bCleanOptionalItems is set and some results have DisplayValue "Start". The spyware clean calls bgWorker4.RunWorkerAsync() from three branches: after the nag returns DialogResult.Yes, inside the 24-hour free-clean window, and for licensed users. The designer already wires handlers named bgwClickUpdate_DoWork, bgwDownloadUpdates_DoWork and cmsLanguageBar_ItemClicked, so the intended names exist and only the fields are out of step. Renaming the fields to match the handlers is simpler than renaming the handlers to fit the numbers. I'll call worker 4 bgwCleanSpyware and worker 5 bgwCleanOptionalItems.

This is a pure rename, so every reference has to move together: the field declarations, the designer's construction and event wiring, and these call sites. The designer's Name string for the context menu changes too. The tests reach private fields by string through Field(m_oMain, "bgWorker3") and "bgWorker4". The compiler won't catch those, so they must become "bgwScan" and "bgwCleanSpyware" by hand. bgWorker8 and bgWorker9 keep their names for now. The existing scan and clean tests should pass unchanged apart from those field names.